Wrapping a .NET object as a reference pocket happens in two places with two different recipes. One builds a scalar and then pokes the kind field through a raw offset; the other allocates properly. Every reference pocket should be built the same way, whether it holds a normal or a weak handle.

Right now the object-to-pocket path in this file has three steps. It creates the pocket with ScalarPock as APLPNTR. It then overwrites the kind by writing internalTYPEXTRNID at POCK_KIND through a byte-offset cast. Last, it stores a DoSaveObject handle, which is Normal when gcflags is 0 and Weak otherwise. Separately, ObjectToRefPock calls PockAlloc with internalTYPEXTRNID, APLPNTR and an empty shape, then stores SaveObject(o). It returns the pointer as a long. The two pockets should be the same thing, but they are built differently. The offset write also goes around the allocator.

I'll keep the PockAlloc form, because it sets the kind at allocation time and doesn't patch it afterwards. I'll make it a single helper that takes the GCHandleType, so the weak case still works. The final return in this path uses it. ObjectToRefPock goes away. The method-result slot calls the helper with Normal and casts to long. I still need to check that SaveObject really means a Normal handle, so that behaviour is kept. A test should check three things. The pocket's kind is internalTYPEXTRNID with rank zero. The handle is weak exactly when gcflags is nonzero. Method results saved as objects still come back as references.